How many character levels it takes to move to the next character sprite is hard-coded as 5 in several places in the start-level pop-up, and again in the map's tool sprites. Tuning evolution pacing means hunting down every copy and risks the copies drifting apart. This value should be set once and shared by all of these places.

In PopUpStartLevelScript, three places work out a sprite index from a character's charLvl by dividing by 5 and clamping the result to 4. They are the loop over slot u, the assignment for cid, and the selection in the colorIndex branch. MapScript computes charStageColor the same way. Each of these is a separate literal 5, so changing the pacing means editing every copy. The same cleanup is replacing other magic numbers with GlobalVariables entries: the ads level threshold, the CMS action string, the character count and the AP interval. So I will replace the divisor with GlobalVariables.levelsPerEvolution in all four spots.

I will keep the clamp at 4 as a literal. It stands for the highest sprite tier, not the level step. The comment "Every five character levels" and its examples (charLvl 23 gives 4, as does 40) assume a divisor of 5. They stay true only while the shared value is 5, so I should reword the comment or note that assumption. A test should check that, with the value at 5, charLvl 1, 12, 23 and 40 give 0, 2, 4 and 4 in both scripts. The value must never be zero.